The New Mexico screens no longer build against the shared TalviRel library. That library has renamed its federal context menu class, its scratch pad form and the error colour on BraneNo. This worksheet screen and its sibling New Mexico forms still use the old names. They also still sit in the FensaZa namespace instead of the state's own NM namespace. The screens need to compile again and keep working the same way: the right-click reset menu, the scratch pad on "nm" fields, and the red highlight on fields that fail validation.

Today this worksheet form lives in NorsaVo.ZentaNex.FensaZa. On load it sets BraneNo.gstrRegionName to "GALREVANRetrive". It builds its context menu from OLTFedContextMenu.GenerateContextMenu() and wires OLTResetScreen_ContextMenu to the "resetScreenToolStripMenuItem" entry. When a scratch-pad field is used, it opens frmZentaNexScratchPad with "nm" plus the path, primary id, primary name, field name and RecordID, then reloads if the pad reports a change. Its validation paints failing controls with BraneNo.OLTErrColor and sets a message on errproSTNM. That covers a blank business name, a FEIN that is non-empty but not 9 characters, a CRS id that is non-empty but not 11 characters, and the two date combo triples.

The cause is outside this file. The shared types in TalviRel now go by different names. The context menu helper is JALVOTIXFedContextMenu, the scratch pad form is jalriFenStateScratchPad, and the error colour is BraneNo.JALVOTIXErrColor. Every New Mexico screen also moves to NorsaVo.ZentaNex.NM. Sibling forms such as frmGALREVANRPD41358Part3, frmGALREVANRPD41369Details, GALREVANPIT110 and GALREVANRPD41361 get the same treatment. Some of those also swap their NorsaVo.ZentaNex.BrasaNo import for OLTSTNMPDFAudit. Leaving this file behind would break the build.

One option is to keep the old names alive with using-aliases at the top of each file, or with thin wrapper classes in TalviRel. I'd rather not. It spreads two vocabularies for the same thing and hides which types are current. The next person reading validation code would wonder whether OLTErrColor and JALVOTIXErrColor differ. So I rename at each use site and nothing else. I keep the constructor arguments, the "nm" state code and the order of calls exactly as they are.

I deliberately leave local names alone. These include the OLTmnustrip variable, the frmss scratch pad variable and the OLTResetScreen_ContextMenu handler. They are private to this form, renaming them adds churn and risk, and the error-checking logic and messages should stay byte-for-byte the same. That includes the oddities: the business name check tests both Trim().Length == 0 and Trim() == "", and the FEIN message speaks of a Social Security Number. Those are worth a separate look, not a ride-along.

The namespace move has knock-on effects I need to check. This is probably a partial form, so its designer half must move to NM as well. Otherwise the two halves become different classes and InitializeComponent goes missing. Anything that names these forms with a FensaZa qualifier must follow. frmGALREVANRPD41369Details already changes a FensaZa.frmGALREVANOverride reference to NM.frmGALREVANOverride, and there may be more callers, menus or reflection-based form lookups by full type name that still need a look. Resource files keyed by namespace may also need regenerating.

For verification, the solution has to build cleanly with no leftover references to the old type names or namespace. Beyond that, a test should open this form and confirm that the context menu still contains the reset item and that it fires. It should open the scratch pad on a tagged field and check that it is called with "nm" and the current RecordID. It should also pin the validation rules: an empty business name, an 8-character FEIN, a 10-character CRS id and a bad date should each set the error colour and message. An empty FEIN or CRS id should not.